The present box screen has its page size written as a bare 8 in two places: once in the request that fetches gifts for a page, and again where the number of pages is worked out from the gift count. If one is changed without the other, the page count no longer matches what the server returns, and the paging buttons show or hide at the wrong times. The page size should come from the project's single shared setting. The combined page stream that drives the buttons should also get a clearer name.

In LoadPresentsAtPage I call API.Presentbox_Index(page, 8), and in the response handler I set maxPage to Mathf.CeilToInt of present_cnt divided by 8f. The two 8s have to stay equal, but nothing ties them together. The real page size belongs in one shared place, so I am replacing both literals with Constants.PresentBoxLimit. That name probably exists already, and I still need to look at its type and value. If it is an int, the (float) cast on present_cnt still keeps the division in floating point, so rounding up still works: 17 gifts still make 3 pages and 0 gifts make 0 pages, and the clamp of currentPage to maxPage keeps its behaviour.

While I am in this file, the CombineLatest of currentPage and maxPage is called canPrevOrNextLabel. That name reads like a boolean, but the stream really carries the current and max page as a pair. I am renaming it to pages and the lambda parameter from anon to p. The button conditions stay the same: Next is active when current < max, and Prev is active when 1 < current.

A test should pin down that the limit sent to Presentbox_Index and the divisor used for maxPage are the same value. It should also cover the page count for an exact multiple of the limit, for one gift over that multiple, and for zero gifts. With zero gifts, both buttons should stay hidden and currentPage should become 0.